The keyphrase extraction code has built up dead weight. There are local copies of the input text under other names, such as myFinalString and Temp_Entire_Sent. There are collections that get filled and never read, such as tempList, Overall_deps_dic2 and PH_Jaggered, and a string, single_message, that is concatenated and then thrown away. There are also redundant (object) casts before ToString. None of this affects results, but it makes the flow hard to follow and misleads readers about which data matters. I want this clutter removed across Extract_All_Keyphrases and its helpers while the outputs stay exactly the same.

Extract_All_Keyphrases begins by copying Given_Text into myFinalString. It then uses that copy in several places: ParseText for sentence splitting, the Temp_Entire_Sent alias passed to Apply_GAAC, and Return_All_Pair_NMPI_Score. Strings in C# are immutable and the method never reassigns Given_Text or myFinalString, so every one of these is the same value under a second or third name. A reader has to trace the aliases to confirm that clustering and NPMI really run on the raw input and not on some cleaned variant. Using Given_Text directly makes that obvious.

The dependency section has the same problem. tempdic does the de-duplication of dependency strings. tempList is filled alongside it but, probably, never read afterwards, and Overall_deps_dic2 is declared and never touched. In the lemma and NPMI helper, PH_Jaggered is never used. single_message is built up token by token with string concatenation inside the loop that fills All_Units_With_Minimum_POS, and nothing reads it. That concatenation costs real work that grows with the square of the token count, because each step copies the whole string built so far, so dropping it is slightly cheaper as well as cleaner. Before deleting each one, I'll search the rest of the method to confirm it has no other reader.

The ((object)x.get(i)).ToString() casts on java.util.ArrayList elements add nothing. get already returns an object, so calling ToString directly resolves to the same virtual call. I'm changing only the Other_Term/New_Term pair and curr_word, and the Trim and ToLower calls stay as they are.

I'm choosing plain removal over something broader, such as turning the repeated whole-text passes into a helper or caching ParseText output. Those would alter structure and possibly behaviour, and this pass is meant to be purely subtractive. The sibling extractor with the Enteringtext/L_Task aliases, the NLP helpers with str1, sample, sent2 and SourceText1, the unused Str accumulator in the dependency parser, and similar leftovers in the entropy, classifier and file-reading code all get the same treatment. That keeps every Extract_All_Keyphrases variant consistent.

A few edge cases need care. The empty-input guard must still test the same string: Given_Text.Length > 0 is equivalent to the old Temp_Entire_Sent.Length > 0 because they were the same reference. A null Given_Text would have failed either way. The order of the side-effecting calls (ParseText, Apply_GAAC, Return_All_Pair_NMPI_Score) does not change. The filter that drops sentences of 10 trimmed characters or fewer is untouched. tempdic has to stay, because it still gates which dependency strings are processed; only its unused twin list goes. In the file reader, Line1 is already trimmed, so keying the dictionary on Line1 instead of a re-trimmed copy gives identical keys.

For testing, the key property is identical output. I'd run Extract_All_Keyphrases on a few fixed texts before and after and compare the returned strings exactly, with the same stopword, glossary and index inputs. One of those texts should be empty so the clustering-skipped path, where coverage stays at zero, is checked too. A build with unused-variable warnings enabled should show these locals gone and no new warnings.